Donation goals that name only a resource and set no target organization type and no target profession never make progress, because no donation can match them. A goal like "donate N of resource X to anyone" should count every donation of that resource, whoever receives it.

Right now OnResourceDonated counts a donation in two cases. The first is when the resource equals resourceName, organizationType is not Undefined, and the receiving organization's type matches it. The second is when toProfession is not Undefined and the family profession matches, without checking the resource. If a goal leaves both organizationType and toProfession as Undefined, both cases fail, so the counter never moves. I want a third case: the resource matches and neither recipient field is set. I'll make it a separate branch that requires both fields to be Undefined. That keeps goals that set a recipient from accepting donations to other recipients. I'll also update the comment above the condition.

For edge cases: a goal that sets both a profession and a type still behaves as before. The profession branch still ignores the resource, and I'm leaving that alone. Tests should check three things. A no-recipient goal counts a donation of the matching resource to any organization. It ignores other resources. And goals that set a type or a profession still reject donations to non-matching recipients.